The drag-over update routine in the thumbnail browser takes its drag event argument under the single-letter name `a`. The method also builds a local settings object called `e`, so the two sit side by side and are easy to confuse. It is hard to tell which object's Effect is being read or written, and that is exactly where the drag effect gets decided. The parameter should have a clear, descriptive name so the method reads correctly at a glance. Drag-and-drop behavior, reordering, the insertion mark and auto-scroll must stay exactly as they are.

UpdateDragOver receives a DragEventArgs named `a`. It builds a BetterListViewDragDropEffectSettingEventArgs named `e` from the incoming data, key state, coordinates, allowed effect and current effect, and raises OnDragDropEffectSetting. It then writes the resulting effect back to the event argument. There is one exception: when the handler leaves None, the drag is an internal item drag, and ItemReorderMode is Enabled, the effect is set to Move instead. Later the method locates the drop position, may raise OnCheckItemReorder with the dragged items, sets or clears the insertion mark, and starts auto-scroll when Scroll is allowed, OR-ing Scroll into the effect. Both `a.Effect` and `e.Effect` appear on neighboring lines. With names that short, a reader can easily take the handler's result for the value sent back to the drag source, or the other way round.

There is no functional bug here, only readability. I want the parameter to say what it is. `drgevent` is the name WinForms uses for DragEventArgs in its drag overrides, so it probably fits what callers and nearby overrides already use. It also keeps `e` free for the settings object, which is the one a handler author would recognize. I considered renaming the local `e` instead. But `e` for event args is the common convention, and I would be trading one unclear pair for another. Renaming the parameter touches only this method's body and keeps each name's meaning plain.

The rename must cover every use of the parameter in the method. That includes the constructor arguments for both event-arg objects, the GetDropInfo coordinates, the two Effect assignments in the reorder fallback, the Effect check before showing the insertion mark, the GetData call that pulls BetterListViewItemDragData, the AllowedEffect check for Scroll, and the Scroll OR on the effect. Missing one would not compile, since `a` would no longer exist. The real risk is swapping `drgevent.Effect` and `e.Effect` by accident. In the check that decides whether to show the insertion mark, the effect being tested must remain the one written back to the drag event, not the handler's raw value. Those differ whenever the Move fallback applies. The insertion-mark and auto-scroll logic itself stays as it is.

The other file takes the same approach: the flag that tells EnsureElementVisible to scroll to a sub-item column is renamed from wasPrimary to showSubItem. That describes what it means, since it is true when the target sub item index is past the first column. Callers of UpdateDragOver pass the argument by position, so nothing outside this method has to change. That still needs a quick look to be sure.

Since nothing should change in behavior, the existing drag tests are the check. A test worth pinning down: during an internal item drag with reordering Enabled and a handler that leaves None, the drag event's effect comes out as Move. With Scroll allowed, AllowAutoScroll set and auto-scroll not yet running, Scroll is added on top. The insertion mark is shown only when the final drag effect is not None and the drop display is InsertionMark.